Several comments in this content-list view still refer to list types by names that don't match the enum the code checks: Origin, DLNABrowse, DPSPlayList and DMPSearch. The code tests values like InMyPCShareShareFolder, InPlayList and MainAudio. Anyone reading the history-saving, sort-restoring or playlist-sort logic gets misled about which lists get special handling. Please reword these comments so they describe the list types the code actually checks. Behaviour must not change.

The history logic keys ContentsListHistory by currentListType and a CurrentID. That ID stays "Default" except for a few list types, which the code names as InMyPCShareShareFolder and, later, InPlayList among the excluded checks. The comment above it still says Origin, DLNABrowse and DPSPlayList. The matching comment in the restore path repeats the same stale names and says it mirrors the save rule in ui_toggleButtonListReady_Unchecked. The sort restore branches on EContentsListType.MainAudio, but its comment calls it a DMPSearch list. The playlist sort handler checks InPlayList and calls it a DPSPlayList of playlist type. None of these names appear in the conditions, so they probably come from an older naming scheme.

I'll keep this to comments only. Renaming the enum or restructuring the conditions would touch behaviour, and any other code that uses these values, for no gain. I'll describe each list in plain terms: the My PC folder, device and playlist lists; the audio list; a user playlist. That reads better than pasting enum names into prose, and it won't go stale if the identifiers change again. The full condition at the top isn't entirely visible to me, so I should check that "device" matches the enum value it tests before I settle the wording. The save-side and restore-side comments must stay consistent with each other, because the restore comment explicitly claims to match the save rule.

No test is needed, because nothing executable changes. A build confirming the file still compiles is enough.